When the transaction that creates the interface monitor before an export is retried after a rollback, the retry tries to load a monitor from the rolled-back attempt instead of adding a new one. A retry should reliably recreate the monitor so that it exists when the export starts.

The lambda passed to InvokeMethodInTransactionWithRetries decides between adding and loading by checking intfLogDocEntry.HasValue on every attempt. On the first attempt with no entry, it adds the monitor via AddBO and then stores intfMon.DocEntry in intfLogDocEntry. If that transaction then fails and is rolled back, the captured variable keeps the DocEntry. The retry sees a value and takes the load branch, looking for a monitor that the rollback removed. The existing comment claims the opposite was intended, but that only holds if the add had committed.

I want to make the add-or-load decision once, before the retry wrapper runs, and capture it in createNewEntry. Every attempt then follows the same branch. I still assign intfLogDocEntry after the add, since later code probably relies on it, and I correct the comment to match. A caller that passes in a DocEntry still takes the load path. A test should force a failure after AddBO on the first attempt, then check that the retry adds a new monitor and that the final intfLogDocEntry points to the committed one.